The obsolete expression components are hard to read because their local variables have meaningless names: expressionParameter1, variantParameter1, num, str, igh_Param, stringList, ghVariantList and ghVariant1. A reader has to trace each one to learn that one list holds variable names and the other holds their values, and that the two are paired by index. I want these locals renamed so they say what they hold. Behaviour must not change at all: the same inputs registered in the same order, the same runtime messages, the same evaluation and output.

The input registration and the solve routine work correctly but read badly. RegisterInputParams adds the expression parameter "F" and then loops over InputVariableNames. It uses a counter called num, which only exists to build the description "Variable #" plus its value. The loop item is called str, and it is passed as both name and nickname of a fresh optional VariantParameter named variantParameter1. The "1" suffixes carry no meaning, since there is no second parameter to tell apart. In the solve routine, igh_Param and variantParameter1 are used for the nickname validity check. Then stringList and ghVariantList are filled side by side, and index i of each belongs to the same variable. Later code iterates ghVariantList with a loop variable ghVariant1 to build the failure text. The generic names hide the pairing that the existing comments have to explain.

The fix is purely lexical. I rename the locals to expressionParameter, variableNumber, variableName, variantParameter, param, variableNames, variableValues and variableValue. I leave alone anything that is not local: InputVariableNames, m_CachedQueue, the parameter types, the NickName usage and every string literal. The literals "Function", "F", "Expression to solve", "Variable #", the invalid-name message and "Equation failed to return a value for: {0}" stay exactly as they are. I also keep the structure. I could restructure the side-by-side lists into a single list of pairs, or fold the two identical message-building loops in the success and catch paths into a helper. That would be a behavioural-risk change mixed into a rename, so it belongs in a separate step if it happens at all. The comments describe names and values being collected side by side, and that still holds after the rename.

I need to watch for shadowing. The try block already declares a local ghVariant for the evaluation result, and the collection loop declares its own ghVariant inside the if block. That is why the foreach variable in the success path is ghVariant1 today. Renaming that foreach variable to variableValue avoids any clash with ghVariant. In the catch block nothing else is named variableValue, so the same name is fine there too. The collection loop's ghVariant is scoped to its block and I keep it unchanged. The two loops that use index are separate for loops, so nothing conflicts. variableNumber still starts at 0 and is incremented before use, so descriptions remain "Variable #1", "Variable #2", and so on.

Subclasses supply InputVariableNames and probably nothing else reads these locals. A quick search of the project for stringList or ghVariantList in derived classes is still worthwhile, but as method locals they cannot be referenced from outside. No other files need to change.

The edge cases to keep intact are these. A missing, null or empty expression still returns early with no message. An invalid nickname still reports an error but does not stop evaluation. An unconnected optional input is still bound as an empty GH_Variant, so the name exists in the expression. A null evaluation result is still a warning with the comma-joined values and the trailing comma trimmed. An exception is still turned into an error message rather than propagated.

A test should confirm behaviour is identical. It should check the registered inputs: names, nicknames, the "Variable #n" descriptions, and that every variable input is optional. It should check the invalid-nickname error text. It should check that an unconnected variable is evaluated as empty. It should check the exact warning text for a null result, for example with two inputs, to pin the " a, b" formatting. It should also check that a throwing expression produces an error rather than an exception escaping the solve call.